In the RFMagnetDispatcher, the protected virtual handshake step that connects to the device and returns the identity it reports is called DoTheMagnetMyDude. The name is a joke and says nothing about what the method does. Subclasses override it and readers have to trace into it to understand the dispatch logic. The method should get a name that describes the connect step. This should be done consistently in both versions of the dispatcher, with no change in behaviour.

Right now the dispatcher opens a base handle and calls DoTheMagnetMyDude, which by default delegates to FTDIConnect.ConnectToDevice. It stores the result in a local called dmmd. If the handshake succeeded and IsExpectedDevice accepts the reported identifier, a wildcard identifier is replaced with the reported one and CreateRFHandle builds the handle. Otherwise the base handle is disposed. A successful handshake then yields a "Wrong Device Connected" DeviceDriverException, and a failed one returns its own exception. None of that logic is wrong. The problem is only that the override point and the local are named after a joke, which hides their role.

I'll rename the method to ConnectToDevice, matching the FTDIConnect call it wraps, and rename the local to connectedDevice. The other dispatcher variant, the synchronous one taking ICancelToken, has the same virtual under the same name, so it gets renamed there too. I'll keep the method virtual and keep its signature otherwise untouched. Because the method is protected virtual, any subclass that overrides DoTheMagnetMyDude would stop compiling. So I still need to check for overrides and test doubles and rename them with it. Behaviour doesn't change, so existing dispatch tests should pass as they are. A useful extra check is that a subclass overriding ConnectToDevice actually gets called: returning a different identifier should produce the wrong-device error.